The UI test classes each carry their own private copy of the same helper. That helper runs an action, waits for a form of a given type to appear, reads from it once it has loaded, and closes it. ReportTests has one copy and the document-list tests have another, word for word the same. The production-screen helper is also duplicated between two test classes. Any fix to how forms are detected or closed has to be made in several places. I want one shared helper per purpose, used by every test.

Right now ReportTests declares a private static Opens<T> that starts a 300 ms WinForms Timer and then runs the step. On each tick it looks in Application.OpenForms for a visible form of type T. The first time it finds one, it sets done, calls read on the form, and closes it. The document-list test class has an identical private copy. A third test class keeps its own private Production helper, which matches the one in StockTests.

The shared Company helper class already holds the general UI utilities these tests use, such as Field, Call and AnsweringDialogs, and a similar method that tracks a shown form. Opens<T> belongs there as a public static. I'll move it over unchanged, so the timer interval, the visibility filter and the single-fire guard keep the same meaning. Company needs a using System.Linq directive for OfType and FirstOrDefault. Every call site becomes Company.Opens<...>: the two report tests here, and the edit, enter, customer, product and document-list report calls in the other class.

For Production I could have moved that into Company as well. It is tied to IssueToProduction and the BOM menu, though, so I'll make the StockTests copy internal and have the other class call StockTests.Production. That keeps the stock-specific code with the stock tests. Behaviour must not change. A step that never opens a T still returns false. A form that is found is read and closed only once. The existing asserts on dtReport, dtDocumentList and the entry fields pin down only the case where the form opens, so if they all still pass after the move, the shared helper behaves the same there as the copies did.